In two places in this password control, the value read back from the registry subkey is held in a variable called `obj`. The name says nothing about what the value is, so both blocks are harder to read and review. The variable should be named for what it holds, and behaviour must stay exactly as it is.

Two near-identical blocks, one around line 75 and one around line 151, call `sub.GetValue(Flag)` and put the result in a local named `obj`. When it is null, `passwordValue` gets `DefaultValue`. Otherwise `passwordValue` gets its `ToString()`. The logic is fine. The problem is that `obj` is a throwaway name for what is really the stored password, so a reader has to trace it to `passwordValue` to understand it. I'll rename it to `storedPassword` in both places and leave every condition and assignment untouched.

I could pull the duplicated lookup into a shared helper, but that changes structure and needs its own review. This task is only about readability, so a rename is enough. Each variable lives in its own `else` block, so renaming both the same way causes no clash. Nothing outside those blocks uses the local, so no other code needs updating, and a build plus the existing behaviour checks should be enough to confirm it.